The HTML editor browser control is hard to read and review. Locals carry names like kk, args1, s8, i2 and byteVal1 to byteVal3. A flag is called isMultiselection even though it records whether an image is selected. Virtual-key codes appear as bare numbers such as 161, 163 and 0xA0. The Ctrl-modifier helper is called HasDisjointModifier. I want names that say what each value holds and key codes spelled as the Keys members they stand for. Keyboard handling, selection reporting and table-property reading must behave exactly as they do now.

The control works, but too many names hide what they mean. In the selection-attributes callback, the value read from index 7 is named isMultiselection. The comment right above it says index 7 is whether getImage() found an image, and the code uses it to force bold, italic, underline, strikethrough, subscript and superscript to false. So I will rename it to imageSelected. The Arguments list wrapper is called args1 in three callbacks, and messageArgs describes it better. In the family-name quote stripping, i2 is the index of the closing quote, so it becomes closingQuote, and the comment that mentions i2 has to follow. The linkClick case reads the href into s8, which becomes linkHref. In the table-property reader, byteVal1, byteVal2 and byteVal3 become borderSize, cellPadding and cellSpacing.

ProcessCmdKey is the largest piece. It builds a KeyEventArgs called kk and tests it dozens of times, so I will rename it to keyArgs. The isCopy local is used once, so I will inline it into the if. The GetKeyState calls pass 160, 161 and 163. These are the Windows virtual-key codes for left Shift, right Shift and right Control, and Keys.LShiftKey, Keys.RShiftKey and Keys.RControlKey carry exactly those values. I will cast the enum members to int. That keeps the calls byte-for-byte equivalent without guessing at the WinApi.Win32 signature.

countPressedKeysWithoutCtrlShift zeroes kbState at 16, 0x11 and 0xA0 through 0xA3. These match Keys.ShiftKey, ControlKey, LShiftKey, RShiftKey, LControlKey and RControlKey, so enum casts make the intent readable. Its lambda parameter is also called kk, which is confusing next to the method that uses kk for KeyEventArgs, so it becomes state. The SelectionAttributesCallback delegate names its HtmlSelectionProperty parameter font. The property is more than font information, so selection fits better.

The helper HasDisjointModifier lives in KeysExtensions. Its own summary says it checks whether the command modifier (Ctrl) is held, with or without others, and its body tests the Control bit. I will rename it to HasCommandModifier and update the three call sites here. It is public, so I still need to search the rest of the solution for other callers.

I am deliberately not restructuring the logic while renaming. The Ctrl+Shift branches have conditions that look odd. One is the GetKeyState(RShiftKey) >= 0 || GetKeyState(RControlKey) < 0 test. Another is the pair of checks split between right and left Shift. Changing them would mix a behaviour change into what should be a pure readability pass, so they keep their exact meaning. Any rethink of them should be a separate, reviewed change. Renaming the delegate parameter can matter to callers who pass it as a named argument or to anything that reflects on parameter names. I probably will not find any, but I will check.

Since nothing should change at runtime, tests should pin down current behaviour rather than new behaviour. For ProcessCmdKey, Ctrl+C, Ctrl+V, Ctrl+Shift+V, Ctrl+F, cut, undo and redo should each be routed the same way with ShortcutsEnabled on and off. Ctrl+Shift+I should still call InsertImage under the command-modifier check. For the selection callback, a true image flag should still clear the six style flags. A quoted family such as 'Segoe UI', sans should still come out as Segoe UI, while a lone ' or '' stays as is. For table properties, border size, cell padding and cell spacing strings that parse as bytes should still land on the right properties, and unparsable ones should leave the defaults. The build itself will confirm that every HasCommandModifier call site is updated.